Several planner surfaces cannot be restyled the way the rest of the UI now expects. Sidebar page buttons have no outline, yet every button must still be given a border colour. There is also no way to give a single button an accent outline from a hex colour such as "#D9771F". Task cards set their height only once, when they are built, so nothing can make them fit again after the board reflows. The notebook header still checks the old theme enum, so the pink highlight does not follow the renamed Garden theme. These gaps block the reorganised planner screens and the theme loading.

Right now `PlannerButton` requires four colours in both its constructor and `SetColors`. `OnPaint` draws the rounded shape with either `Palette.Accent`, when focus cues are shown, or the stored `outline`. The new sidebar code calls `MarkPage`, which passes only fill, hover and text. For buttons like that I make the border optional, defaulting to `default(Color)`. That keeps every existing four-argument caller compiling unchanged. I still need to check how `Palette.Shape` treats an empty colour, because that is probably what "no outline" will draw as.

For per-button accent outlines I add a string property that holds a hex colour. In `OnPaint` I resolve it with `ColorTranslator.FromHtml` into a local edge colour that replaces `outline` whenever the property is non-null. I could instead have callers compute a `Color` and call `SetColors` again. But that rewrites fill, hover and text, and any later `MarkSelected` or `MarkPage` call would wipe the accent. Keeping the override separate lets the palette logic and the outline vary independently. Focus still takes priority over it, so keyboard users keep seeing `Palette.Accent`. One edge case is a malformed string. `FromHtml` will probably throw during paint, so callers need to pass well-formed values. The property's comment gives the expected form.

In `TaskTile`, the constructor computes the height inline under `CreateGraphics`. It uses 137 pixels plus 19 for a byline and 19 for a repeat line, scaled by `Palette.Px`. I move that into a public method that the constructor calls, and I set `Margin` after it. That way the board layout can ask a tile to fit again after a width change. The height depends only on those two strings and the DPI, and the lines never wrap. So on a width change the result stays the same, and the method is cheap to call from a resize handler. If the DPI changes between calls, the new scale is picked up naturally.

`NotebookHeader` compares `Palette.Theme` against `ThemeMode.Notebook`. The theme enum is now `PlannerTheme`, which `LoadTheme` and `SaveTheme` use, and the notebook look is called `Garden`. So the check moves to `PlannerTheme.Garden`. Any other place that still refers to `ThemeMode` needs a look.

Tests should pin down several things. A tile with neither line is `Px(137)`, one with a single line is `Px(156)`, and one with both is `Px(175)`. Calling the fitting method again leaves the height unchanged. A button with the colour property set paints its edge in that colour, and falls back to `outline` when the property is null. A focused button with focus cues still uses the accent. The three-argument `SetColors` call compiles and renders without error.